Saving settings in the onsite payment client's configuration form crashes when nothing is selected in any of the 3CX payment combo boxes: Channel, DataLink or EMV terminal. This happens, for example, on machines that do not use 3CX payment at all. A user should be able to save other settings without picking values they do not need, and any existing 3CX values should be kept. Separately, the signature threshold is displayed using the machine's locale. It should be shown in a culture-independent format, consistent with how the rest of the form handles numbers.

When the form saves, it copies each control's value into serviceConfig.paymentServiceConfig. For the 3CX section it calls SelectedItem.ToString() on ChannelComboBox, DataLinkComboBox and EmvTerminalComboBox. If a combo box has no selection, SelectedItem is null, so the call throws a NullReferenceException and the save aborts. A configuration that never set up 3CX probably loads with those combo boxes empty. That makes the whole settings dialog unusable for anyone not on 3CX, and it is the real bug here.

I'll guard each of the three assignments separately with a null check on SelectedItem. When a box has nothing selected, the existing value in threeCxPayment stays as it is. I'm choosing this over writing an empty string or falling back to the combo's Text. Writing blank would wipe a previously valid setting just because the list wasn't populated. Text might hold something that isn't a legal item. Keeping the old value is the least surprising result. Each box is checked on its own, so a user who selected a channel but not a terminal still gets the channel saved. The neighbouring text box fields read .Text, which is an empty string rather than null, so they need no change.

While I'm in this file, the load path renders triPos.SignatureThreshold with a bare ToString(). The save side already passes CultureInfo.InvariantCulture to Convert calls. A locale using a comma decimal separator could produce text that the save side then misreads. I'll pass CultureInfo.InvariantCulture on the load side as well. I should still check how sigThresholdTextBox is parsed on save to confirm the two sides match.

Tests should cover three cases. First, saving with all three combos unselected doesn't throw and keeps the prior values. Second, saving with some combos selected updates only those values. Third, a fractional threshold round-trips under a comma-decimal culture.